The Swrve analytics provider has no working way to send an event given as a tier plus plain strings, even though the provider interface requires one. Tier-two events sent that way should reach Swrve as named events carrying their key/value payload.

The provider interface declares SubmitEvent(tier, params string[] values), and the Swrve provider's single-argument string overload already forwards to it with TierTwo. That overload needs a real implementation. The existing IAnalyticsEvent overload's comment says events of any other tier are dropped, so I keep the same rule: anything not TierTwo returns without sending. I also return when the array is empty, because there is then no event name.

The layout is: the first string is the event name, and the rest are key, value pairs. I build a string dictionary from those pairs and call SwrveComponent.SDK.NamedEvent with the name and the dictionary. If a key has no value after it, I skip it instead of reading past the end of the array. If a key repeats, the later value wins, as in ToDictionary. Tests should cover a non-TierTwo tier, an empty array, a name with no pairs, an odd trailing key, and duplicate keys.